Serialized entities currently include the computed ID, IDPropertyName and HasOnePropertyID members, so every payload carries redundant alias and metadata fields besides the real key. Those helpers should drop out of the data contract for every entity while the real key properties stay serialized.

Right now each entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. In this entity, ID always mirrors IDSKUEmpresaComponente, and the other two are getters that return constant values, "IDSKUEmpresaComponente" and true. So the serializer writes the key twice, plus two values that say nothing about the instance. They are also getter-only as far as I can tell, which makes deserialization awkward. Deleting the members is not an option, because they probably back an entity interface, ISTEntity or similar, that other code calls. The plan is to keep the properties and switch them to [IgnoreDataMember], so they remain usable in code but leave the contract. I am doing the same across the other entity classes so they stay consistent.

The static StaticIDPropertyName and StaticHasOnePropertyID still carry [DataMember] elsewhere. Those are static, so I am leaving them as they are. Any client that reads "ID" from the payload needs a look, because it has to use the real key name instead. A test should serialize an entity and assert two things: ID, IDPropertyName and HasOnePropertyID are absent, and IDSKUEmpresaComponente survives a round trip.